Total_Amount_Smelt competitions are scored by total smelt weight, even though the competition type is about the amount of smelt caught. Standings should rank players by smelt count, the same way Only_Smelt does, so results match what the competition promises.

In CompetitionStats, the switch that picks a player's score sends Total_Amount_Smelt through GetWeight. It sits in the same group as Only_Pike, Only_Mormushka and Only_Balanced. A comment above it explains this on purpose: it says Total_Amount_Smelt is ranked by weight while Only_Smelt is ranked by count. That contradicts the name, and Total_Amount, also an "amount" type, already goes through GetAmount. The simplest fix is to move Total_Amount_Smelt into the GetAmount group next to Only_Smelt and delete the outdated comment. Adding a special branch would only repeat what GetAmount already does.

Moving the case does not by itself make the count smelt-only. GetAmount(compType) has to count only smelt for this type, and I still need to check how it handles Total_Amount_Smelt. Other places that format or label the score, such as UI text saying "kg" versus a count, probably need the same change. A test should check that Total_Amount_Smelt scores equal the smelt count and ignore weight and non-smelt catches.